The Quest class is full of magic numbers that hide what the code means. The teleport mode is compared with and set to bare 0, 1 and 2. The foe and guard teleport progress bars divide by hard-coded 25 and 50. The stranger stage check compares two booleans against a local `true`. The day/night transition also multiplies by a literal 2. Reading or tuning this logic means guessing what each number stands for. I want these values named so the teleport states and thresholds can be understood and adjusted, with no change in gameplay behaviour.

Today `teleportMode` is a plain int. `TurnTeleportModeOff` sets it to 0, and the friendly and foe branches of the teleport setup set it to 1 and 2. Every caller then tests `GetTeleportMode()` against those literals: the toggle that turns teleport off when the same mode is re-selected, the update loop that only reacts to clicks when the mode is 1 or 2 and `CanAttack()` is true, and the swap handler that picks `questEnemies` for mode 2 and `questGuards` for mode 1. None of these sites says that 1 means friendly and 2 means foe, so a reader has to cross-reference the setter.

I'll use a `TeleportMode` enum with `None`, `TeleportFriendly` and `TeleportFoe` and cast it to int at each site. I'm not changing the field's type to the enum. `GetTeleportMode()` returns int, and other code may read it, so switching the type would spread beyond this file. The casts keep the stored values 0, 1 and 2 unless the enum's underlying values differ. I still need to check that the enum declaration gives `None`, `TeleportFriendly` and `TeleportFoe` the values 0, 1 and 2 in that order. Otherwise any external code that compares against raw numbers would break silently.

The progress getters divide `abilityCurrency` by 25 and 50. I'll replace those with `foeTeleportTarget` and `guardTeleportTarget`. These fields presumably need to be declared wherever the other shared settings live, with values 25 and 50, so the progress fractions stay the same. `CanUseGuardTeleport` and any foe counterpart probably compare against the same thresholds. I should look at those too so the bar and the availability check can't drift apart. The cast to float before dividing must stay, or integer division would return 0 until the bar is full.

In the stranger stage branch, the code sets `moveChars = true` and compares `moveTowardsStrangers == moveChars && strangersEnter == moveChars`. That is just both flags being true, so I'll test the booleans directly. The result is identical. In the day/night manager, the transition duration uses `timeInGameSeconds * 2`. I'll name that factor `timeModifier`, and it has to hold 2 to keep the timing unchanged.

This is a pure refactor, so tests should pin down existing behaviour. Selecting friendly teleport twice turns it off, and selecting foe twice does the same. Clicking in mode none does nothing. A foe swap only touches `questEnemies`, and a guard swap only touches `questGuards`. The progress getters return 0.5 at half of each threshold. The stranger stage moves guards only when both flags are set.